The HCM 7th-edition lane-group presenter code no longer builds against the current model. The storage-type, left/right and unsignalized-approach enums now use new member names, and the approach's storage-lane counts are read differently. The enable/disable checks for storage lanes and stop-controlled prime directions need to compile again and keep behaving as before, so the HCM two-way-stop screens stay usable.

Today one check reads the approach's StorageType for the presenter's direction. It picks the left slot when the type is mstLeft and the right slot otherwise. It returns true when the type is mstLeft or mstBoth and GrapHelpUnitUnit.OverridableToInt of mFStorageLanes at that slot is at least 1. DisableIfNotPrimeAndStop returns true when the approach's unsignalized type is mautStop and the direction is the approach's prime direction. Neither old name matches the renamed members the neighbouring presenters now use, such as UNSIGNAL_FREE and LN_THRU, so I move to STORAGE_LEFT, SIM_LEFT/SIM_RIGHT and UNSIGNAL_STOP. The slot is still chosen as left-if-left, else right.

mFStorageLanes is probably a plain integer array now, so I compare the slot directly with >= 1 instead of going through OverridableToInt. The threshold stays the same. The OverridableToInt helpers are for Overridable values, which these no longer seem to be. The storage condition becomes STORAGE_LEFT or STORAGE_RIGHT. The old one was left or both, so I need to check the enum for a "both" member. If one exists, that type would stop enabling the field. Tests should cover left storage with 0 and 1 lanes, the right-slot case, and a stop-controlled prime direction versus a free or non-prime one.